The Xar wrapper sources for the Python bridge pull in a long list of static imports: ExtImpHelpers, PyMarshalersMProto, CommonMarshaler and ProtoTraitUtils on top of GenericMarshaler and the rest. Many of these the files do not seem to need. Unqualified helper calls such as ToObjInstance and ToNotNullInstance therefore depend on which of those classes happens to supply the name. That makes the code hard to read and fragile when any helper class grows a new member. The wrappers should import only what they use, and the source of each instance conversion should be plain at the call site.

Right now this wrapper for XarBzip2CompressionSettings opens with static imports of ExtImpHelpers, PyMarshalersMProto, GenericMarshaler, CommonMarshaler, ProtoTraitUtils, ExchangeHost and WrpStream. The BlockSize getter, the downcast helper, btp_IsAssignable and the plain cast helper all call ToObjInstance or ToNotNullInstance unqualified. With that many static imports, C# resolves those names across every imported class. If two of them ever expose a matching overload, the call becomes ambiguous or quietly binds somewhere unexpected. The sibling wrappers for XarDirectoryEntry, XarArchive and XarCompressionSettings have the same pattern, so I am treating this as one sweep across the Xar wrappers.

I'll drop the ExtImpHelpers, PyMarshalersMProto, CommonMarshaler and ProtoTraitUtils imports. I'll also prefix the instance conversions with GenericMarshaler, so the reader sees where they come from. The GenericMarshaler static import itself stays, because FromObjInstance is still called unqualified. I think FromObjInstance comes from GenericMarshaler, but I should confirm that it resolves there or through ExchangeHost or WrpStream. The same goes for FromProtoImplInstance, FromNotNullInstance and ToProtoStream in the other files, which keep ProtoObjectMarshaler where it was imported before. I could have qualified every call fully with the global:: namespace, as the string conversions already are. The short class prefix is enough to settle the question and keeps the lines readable.

The edge I care about is a removed import that still supplies some member used elsewhere in a file. In that case the build fails loudly, which is acceptable, but I should compile every touched wrapper, not just these four. Behaviour should not change. A test should confirm that the module builds and that the Python-side calls still behave as before: BlockSize reads, the downcast returning 1 for a matching instance, and btp_IsAssignable returning 0 for a non-matching object.